The site tests in SiteTests carry prefixes such as J1_, J2_ … J9_ in their method names. These codes mean nothing to someone reading a test run or the source, and several tests share a prefix (two J2_, two J5_), so the codes don't even identify a test. The names after the prefix already say what each test checks. I'd like the test names to be just those plain descriptions, so the runner output reads as a list of behaviours and nobody has to keep the prefixes in step with an outside numbering.

Right now every [Fact] in SiteTests starts with a code from J1_ to J9_ and then a readable sentence. Examples are J1_the_site_serves_its_login_page, J2_a_wrong_login_shows_its_alert and J9_an_error_is_appended_to_the_log_file_in_Shift_JIS. The codes don't line up one-to-one with the tests. J2_ covers both a right login and a wrong login. J5_ covers both judging by type and judging stopping on an input error. So the prefix is a grouping label at most, and a vague one. The part after the prefix already describes the behaviour well.

Removing the prefix gives names that read as plain statements. They are still unique within the class: each sentence part is distinct, including the two J2_ tests and the two J5_ tests. I checked the list, and no two stripped names collide.

I could renumber instead, giving each test its own code like J2a or J2b, or I could move the grouping into a Trait. Renumbering keeps the same problem: a code that has to be looked up somewhere else and kept in sync. A Trait adds structure nobody has asked for. Plain descriptive names are the smallest change that solves the readability complaint, so I'm only renaming. No test bodies change. The helpers such as Text, Alert and the Browser class stay as they are, and so do the assertions and setup, for example the LogFilePath read in the log-file test.

The main risk with a rename is something outside the class that refers to a test by its full name. That could be a test filter in a build script, a CI configuration, or a playlist that selects tests by the J-prefix. Nothing in this file depends on the method names, because xUnit finds [Fact] methods by reflection. I still need to search the project for any use of the old names, or for a filter pattern like "J5_", before renaming. If a filter grouped tests by prefix, it would silently match nothing afterwards. Test ordering shouldn't matter either, since each test that logs in builds its own Browser and logs in by itself. The log-file test measures the file length before and after, so it doesn't depend on running in any particular order.

There is no new behaviour here, so no new test is needed. The check is that the suite still finds and runs the same number of facts after the rename, with the same results as before. Each renamed test should show up under its descriptive name, and none should be dropped.